In the payment record model, the size limits for PaymentDescription and CheckNumber are typed into the SQL parameter setup as bare numbers, once in the update path and again in the insert path. Nothing ties those numbers to the field's declared size, so if a column is widened, one or more copies can be missed. Parameters would then be sized differently from what the model allows, which can cut values short or make the two save paths disagree. The declared size for each field should be the only place its length is set, with no change to how records save today.

Right now the save logic builds its UPDATE statement one changed field at a time. When PaymentDescription differs from _paymentDescription it adds a VarChar parameter with a size of 100. When CheckNumber differs from _checkNumber it adds one with a size of 20. The INSERT branch then repeats both numbers. Each field's size is therefore written twice in this class, and neither copy is tied to the field's declared length. The same pattern runs through the other model classes: Warranty, Division, Pr_Code, ProductType, Area, Unused and Line all pass literal sizes. In at least one class a comment already says the literal is meant to match a named size (30 matching DIVISION_SIZE). So the numbers are intended to mirror per-field constants, and the only thing keeping them in step is memory.

My fix is to pass PAYMENTDESCRIPTION_SIZE and CHECKNUMBER_SIZE in all four places, in both the update and insert paths. I still need to confirm the class declares both constants, and that they hold 100 and 20. They must equal the current literals exactly so that today's behaviour stays the same. If either is missing, I'll declare it next to the field with that value. I considered a small helper per field that adds the parameter. That would change the shape of every model for little benefit, and the other classes are being brought to the same constant-based form, so this one should match them.

I'm deliberately leaving some calls alone. UnusedString keeps its Char size of 1, and HomeBuyerID, Amount and Date keep using the overload that infers the type. None of those has a VarChar length that could drift out of step with a constant. The EvalSqlString(false, true, ...) arguments don't change either, so null and empty handling stays as it is. It's also worth checking whether these size constants feed validation or truncation somewhere else. If they do, that logic and the parameter sizes will now follow the same value, which is the goal.

A test should save a new record and then update both fields, then check two things. On both paths, the @PaymentDescription and @CheckNumber parameters should carry sizes equal to the constants, which today means 100 and 20. The stored values should also come back unchanged when they are at the maximum length, on both insert and update.